When a config element is empty, as in `<module type="Image"/>` or an empty `<Commands>` block, the XML parser leaves out the `_text` entry, so `GetValue(".._text")` returns null and `ContainsKey("_text")` is false. Callers then need null checks for a case that only means "no text". Empty elements should have `_text` equal to an empty string, and the parser tests should expect that.

Today the parser adds `_text` to an XMLNode only when the element has character content. The tests pin that behaviour down in three places: `Assert.Null` on the second module's `_text` in the scene document, `Assert.False(ContainsKey("_text"))` on the fourth config entry, and `Assert.Null` on `Scene>0>Commands>0>_text`. I want every element node to carry `_text`, set to "" when there is no content, so consumers that read text with `GetValue` get a string and not null. Handling this at the parser is the fix. Guarding each reader with null checks would spread the same special case through many call sites.

For the tests, I change those three assertions to `Assert.Equal("", ...)`. The neighbouring assertions still need to hold. Content with inner whitespace such as "one two" keeps its inner spacing. Entities decode as before, `&nbsp;` stays literal, and CDATA "<raw>" is unchanged. Line numbers and child counts must not move, so the new `_text` key must not show up as a child in `GetNodeList` or in the module count. The parser code itself still needs a look to make sure the empty value is set for self-closing tags as well as for open/close pairs with nothing between them.